The device data handler UI code is full of casts the compiler does not need: nullable casts on conditional branches, typed nulls passed as arguments, interface casts on the shell provider, and object casts around comparisons. They make simple logic hard to read. The casts should go with no change in behaviour, so the code is easier to maintain.

Two places in this file carry such casts. When the fixing-sheet property is read, the int branch of the conditional is wrapped in `(int?)` so that it matches `null` on the other side. In the popup reset handler, `ehbSetToES` gets `(int?)null` for the RequestForGroups property and `(FDayOfWeek?)null` for the Group property. The property type is already passed explicitly as `PropType.prtInt` or `prtEnum`, so the typed null adds nothing. I want plain `null` in both calls and the bare `(int)(decimal)` branch in the conditional. That relies on the language version accepting a target-typed conditional against the `int?` field `_FixingSheetVal`.

The risk is overload resolution. If `ehbSetToES` has several overloads, or is generic in the value, a bare `null` could become ambiguous or bind to a different overload, so I need to check its signature before I drop the casts. The same care applies to the related cleanups elsewhere. Removing `(object)` from a comparison changes meaning if the type overloads `==`, and removing an interface cast matters only if the member is implemented explicitly. A test should confirm three things: a non-int or null property value still leaves `_FixingSheetVal` null, a decimal value still becomes the matching int, and the reset path still writes null for the RequestForGroups property when the popup is a `SpinEdit` and for the Group property otherwise.